Reopening an info panel that is already open, or still opening or closing, snaps it back to its starting position, and it can come back on an unexpected page. A reopen should keep the panel's current placement and animation, and it should always land on the first page.

In this setup method, SetInitialTransform runs every time, before the state check. So a panel that is already open or mid-animation gets repositioned even though its animation keeps going. That is the jump users see. Only the Openning transition is guarded by state == State.Closed. Then LoadPage(0) is called, but currentPageIndex is never reset here. Whatever else reads that index probably still thinks the panel is on the old page, which would explain a stale page after reopening.

I'll move SetInitialTransform inside the Closed branch, so only a fresh open positions the panel. It still runs before LoadPage, so subclasses keep positioning the panel first. Guarding with a separate flag would just duplicate the state check. I'll also set currentPageIndex to 0 before LoadPage(0) so the index matches the page being shown. A test should reopen a panel while it is open, opening and closing, and check that the transform is unchanged and the index is 0.